The phone call entity in the generated XrmContext types every lookup, relationship and option set property as a class in the DG.XrmContext namespace. The projects that consume these properties keep their own early-bound classes in other namespaces, such as DRASALOR.Plugins, Generated, XrmGeneratedModel and global::Xrm. Code in those projects cannot assign or read the properties without converting between two separate classes for the same table. The phone call properties should expose the consumer-side types, matching the other activity entities, so that navigating from a phone call gives objects those projects can use directly.

Today each N:1 navigation property on the phone call class is declared as a DG.XrmContext type. That covers Account_Phonecalls, Contact_Phonecalls, Lead_Phonecalls, TransactionCurrency_PhoneCall, team_phonecall and the many msdyn_, ovs_, ppp_ and ts_ regarding links. The 1:N collections phonecall_connections1 and phonecall_connections2 are IEnumerable of DG.XrmContext.Connection, and msft_DataState is a nullable DG.XrmContext.msft_datastate. Each carries a RelationshipSchemaNameAttribute or AttributeLogicalNameAttribute that ties it to the CRM schema. Most of the N:1 ones are bound to "regardingobjectid", while TransactionCurrency_PhoneCall uses "transactioncurrencyid" and team_phonecall uses "owningteam".

The need comes from who consumes these properties. The early-bound classes the other projects work with do not sit in DG.XrmContext. They are spread across several namespaces, and an entity's class is not always in the same one. Account, Invoice, msdyn_rma and ts_securityincident map to DRASALOR.Plugins. Lead and msdyn_FunctionalLocation map to DRASALOR.Plugins.Entities. TransactionCurrency maps to DRASALOR.Context. Contact maps to Generated, Campaign to DG.Campaign, and msdyn_fieldservicesetting and msdyn_timeoffrequest to the global namespace. I am taking this mapping from the sibling activity classes, which are being retyped the same way: service appointment, activity pointer and incident update each use the same target for Account, Campaign, Contact and msft_datastate. Keeping phone call consistent with them is the point, because code that handles "any activity's regarding record" should see one type per entity.

I am changing only the declared type on each property. The attributes, property names and accessor shape stay the same. I considered two alternatives: a single blanket namespace swap, or moving the phone call class itself into a consumer namespace. Neither fits. The targets differ per entity, and the class still lives in namespace DG.XrmContext alongside the other generated types. Fully qualified names at each property keep the mapping explicit and avoid ambiguity. That matters where two candidates share a simple name, as with Account in DRASALOR.Plugins and the class still present in DG.XrmContext. For the same reason, the global:: prefix on the KnowledgeArticle, fieldservicesetting and timeoffrequest types has to stay, so that it does not resolve relative to DG.XrmContext.

Some edge cases need care. Opportunity maps to DG.XrmContext.Services_XrmContext.Opportunity and msdyn_workorder maps to DG.XrmContext_QY_DEV.msdyn_workorder. I need to make sure those nested or near-duplicate namespaces actually exist in the referenced assemblies. msdyn_incidenttypeservice is being typed under Microsoft.Xrm.Sdk.Client, and that is unusual enough that I want to confirm the class really exists there before relying on it. The connection collections use the short Plugins.Connection, so a Plugins namespace must be reachable from DG.XrmContext.

The accessor bodies are what concern me most. In the sibling files, the getters and setters still call GetRelatedEntity, SetRelatedEntity and GetOptionSetValue with DG.XrmContext type arguments. If the phone call accessors are the same, they return one type from a property declared as another. That will not compile unless conversions exist, so each accessor's generic argument needs a look and probably has to match the new declared type. I also need to check the project references, so the DRASALOR, Generated, XrmGeneratedModel and Tsis assemblies are reachable from this one. The incident update file gains using directives for DG.Some.Namespace and DRASALOR.Plugins, and I should check whether anything here relies on similar imports.

A test should build the context. For each retyped property on the phone call, it should check by reflection that the declared type equals the type the getter actually returns. It should also set and read back at least one "regardingobjectid" link, such as Account_Phonecalls, and the msft_DataState option set, to confirm the value round-trips under the new types.